The licence activation add/remove form is incomplete. It cannot be built in embedded mode. The text buffers it copies into, such as the installed path, are never set up, and nothing frees them. Its captions and messages are not read from the OEM Activation.ini, so the title ignores removal mode. The dialog never receives the site code, machine ID or state code. Failed requests show no message. Users who remove a licence by phone get no removal code to read out. The form needs to work as both a standalone window and an embedded one, for activation and for removal.

Right now the form has handlers that depend on state nobody creates. The installed-path setter uses a bounded copy of 260 into m_pInstalledPath, but no constructor allocates that buffer. The same is true of the certificate, site, machine, state and removal code buffers and of the error-message object. The remove-online handler already shows m_sMsgRemovalSucceed1/2 on success and calls DisplayErrorMessage on failure. Those strings are never loaded, though, and that method does not exist yet. There is also no handler for the dialog's remove-by-phone button.

I will model this on ActivationForm, which gets the same treatment. The constructor takes bEmbeddedMode, hides the ControlBox when embedded, and passes the flag down to activationAddDlg1.EmbeddedMode. It then allocates the native buffers with Module1.AllocateZeroed: 260 for the path, 256 for the initial certificate code, and 512 for each of the site, machine, state and removal codes. I could switch these to managed strings. However, the setters and the module calls work on sbyte* with strcpy_s, so keeping native buffers leaves those callers alone. Zeroed memory matters here. A buffer that is never filled then reads back as an empty string instead of garbage, which is relevant when the removal code is appended to a message. The error-message object is also zero-allocated, so its list of texts starts empty, and it gets a semaphore created with counts 1 and 1.

Cleanup frees every buffer and sets each pointer to null. It returns early when m_pInstalledPath is already null, so calling it twice, for example from both close and dispose, does no harm. LoadOemSkin reads the Captions folder under the installed path with Module1.agv. The title key and its default depend on m_bRemovalMode, and the messages all have English defaults, so a missing ini still yields readable text. The dialog then loads its own skin from the same path. FillGUI simply pushes the site code, machine ID and state code into the dialog.

DisplayErrorMessage asks GetErrorText for text for the EErr, using a 512-char stack buffer. Because the text list starts empty, the normal result is the fallback m_sMsgActivateFailed2 under m_sMsgActivateFailed1, shown with style 2. The activate and remove helpers forward short request strings to Module1.RequestLicenseServer and return its EErr. ValidateCheckCode accepts nothing locally, because only the server could judge a check code.

The new remove-by-phone handler takes the dialog's certificate code and cuts it to 17 characters when it is at least that long. Shorter codes pass through unchanged. It sends a "remove by phone" request, and on a zero result it shows the remove-by-phone messages with the removal code appended, then accepts. Any other result goes through DisplayErrorMessage, like the online path. Elsewhere, the designer probably needs the button event wired to this handler. The callers that open this form, which is probably ActivationForm's remove button, need to use the new constructor, set removal mode before LoadOemSkin, and call Cleanup when closing.

A test should check several things. Embedded construction should leave ControlBox false. A second Cleanup call should be harmless. LoadOemSkin without an ini should produce the default title for each mode. An error with no registered text should show the fallback message. A certificate code longer than 17 characters should reach the server request truncated, and a shorter one unchanged. On success, an empty removal code should produce the message followed by just a trailing space.